The test suites each build their own copy of the first scene (settings objects, URL target, logger and background frame) and each carry their own helper that adds a loader and runs frames until it answers. The copies have already drifted apart in comments and signatures. Every test class should share one scene setup and one loader-run helper from the common test base.

DataTests has a private StartScene that takes an optional API URL and falls back to its own server field. It also has a static Load<T> that takes the GameObject. ServerTests builds the same scene inline in its constructor and keeps an instance Load<T> bound to its scene field. Both set USE_HASH_OF_FILEPATH to false and create a fresh Setting_LogActivity. Both wait on EngineLoop.RunUntil with the same 600 limit and the same "did not answer" message. The only real differences are where the URL and the GameObject come from.

I'll move both helpers into GameTest as protected static methods. StartScene there takes the API URL as a required argument, because the base class has no server field to fall back on. Load<T> takes the GameObject explicitly so it doesn't depend on per-class state. I'll keep the comment that explains why path hashing is off, since it is the useful one. Then every DataTests call passes api, ServerTests passes scene, and its constructor shrinks to one StartScene call. Behaviour should be unchanged, so the existing tests are the check: they should still pass as before, in particular the restart and save-path test.